The check-management form gets its print toolbar images from resource accessors with unreadable names such as Resources.OlH1HLIn4N and Resources.qnE1cEfuTC. Nobody can tell which image each one returns. The accessors need names that say what the image is for, so the toolbar code can be read and maintained.

Right now the form's designer setup sets printA5Button.Image from Resources.OlH1HLIn4N() and printThermalButton.Image from Resources.qnE1cEfuTC(). The button names and tooltips tell me what each image is for, but the accessor names say nothing, and I can't explain where those names come from. I'm giving the accessors meaningful names in the resources class: PrintA5Image and PrintThermalImage. The same renaming is happening for the message-box icons, for example AsteriskIcon and ErrorIcon. I'm keeping them as method calls, not turning them into properties, so each call site only changes its name and nothing else.

Nothing else on these buttons changes. Enabled stays false, ImageScaling stays None, the Magenta transparency stays, and the click handlers are the same. The renamed accessors still have to return the same embedded images. Every other caller of the old names has to be updated too, probably in forms I haven't checked yet, or the build breaks. The compiler will catch any caller I miss. A quick check that both buttons still show the same bitmaps is enough to confirm the right resources are mapped.